The store config built at app start has no sellable currencies and no currency theme. Store screens, upsells and package windows that read them have nothing to work with. The config should sell the game's currencies, credits, keys and powerups, with credits as the main currency shown.

In App's setup I build a fresh StoreConfig with ScriptableObject.CreateInstance, because the store's asset is not part of this build. I only fill in an empty purchasePackages. availablePurchases and CurrencyTheme stay at their defaults. That probably means a null theme and no consumables. Any store code that reads them, such as the upsell or tab setup, either has nothing to list or fails on the missing theme. I need both to exist so the new store tests can open the upsell and package windows without errors.

I set availablePurchases to credits, keys and powerups, the currencies the game shows. I create a GameCurrencyTheme instance and set its mainCurrencyType to StoreCurrencySprites.Credits. I leave its art blank rather than loading sprites. Building it in code keeps App independent of assets.

Alongside this, PackagesManager reads its keys through constants and regular_price, and the upsell range clamp changes. The tests should show that the upsell shows three prices near the last purchase, even at the top of the list, with no PlayerLoop exceptions.